The display texts for several domain enums no longer match the enums themselves. The switch expressions in the Texte class refer to tax-case, AGB-delivery, payment-type, address-type and country-type members that the domain does not use, so the code probably does not compile. Anything that slips through would show raw enum names in the UI. The document screen's tax-case and AGB combo boxes also keep their own outdated label lists. I want one consistent set of German labels for these values, used everywhere. Document status (offen/fertig) should also get a readable label.

Today the Texte helpers map each enum value to a German label through a switch expression, with `_ => x.ToString()` as the fallback. Several arms name members such as Steuerfall.Reverse, Frei and Durchschnitt, AgbVersand.Anhang, AnDenBeleg and Aus, Zahlungsart.AktiverZahlungsdatenabgleich, Adresstyp.KundeUndLieferant and LandArt.Drittland. The surrounding code uses yet other names: AgbVersand.Anhang and Beigefuegt in the mail and print paths, and LandArt.InlandSteuerpflichtig, AuslandEU and AuslandNichtEU in Land. So Texte and its callers disagree on several member names, and these helpers, plus a few callers, are out of step with the domain enums.

I keep every label string exactly as it is and only point each arm at the right member. The labels are what users see, and the mismatch is only in the identifiers. LandArt.Ausland keeps the text "Drittland", because that is the wording users know. I also add a Belegstatus label ("offen", "fertig") in the same style. I make that one an extension method so it reads naturally at call sites. I leave the existing helpers as plain static methods so their callers stay untouched.

Other code has to follow. In BelegViewModel, the comparisons against AgbVersand and MailVersandArt need the current member names. The address filter needs to compare against Adresstyp values instead of the characters 'K' and 'L'. Land.LandArt needs the current LandArt names. Steuerfaelle and AgbVersandArten each hold a separate hand-written list with members and labels that don't fit the current enums. Rather than fix those lists in place, I build them from Texte.Liste with the matching label function, so the combo boxes and the rest of the UI cannot drift apart again. Any other references to the old names still need a look across the project.

The fallback arm hides gaps. A member without an arm compiles fine and quietly shows its identifier. A test should therefore go through every value of each of these enums and check that the label differs from ToString(). It should also pin a few exact mappings: Ausland gives "Drittland", Beides gives "Kunde und Lieferant", and Belegstatus.Offen gives "offen".